The monthly tally of WhatsApp messages sent is meant to be stored under a key of the year followed by a two-digit month, such as "202403" for March 2024. For January through September the month loses its leading zero. Those keys should be six digits, so counts group and sort correctly.

In executePrivate, AV9Mes is built by padding StringUtil.Str of the month with "0" to two characters. Str is given a length of 10, so it probably returns the number right-aligned in a space-padded field of that width. That matches how AV8Ano is trimmed before use. The string is then already longer than two characters, so PadL adds nothing. When AV10Data later trims it, a single-digit month ends up as one character and March becomes "20243". October through December happen to work. The fix is to trim the Str result before padding, so PadL sees "3" and returns "03". The rest of the key building can stay as it is. Rows already written under five-character keys for earlier months probably need a look. They will not match the new keys.

The test clears the Grt003 rows where TgeCodTabe is 'WHATSAPMSG' and runs the procedure with "somar". It then checks that the stored TgeCodChav equals today's date formatted as yyyyMM. That check only catches the bug when it runs in January through September.